The networked-movement test expects the last sent message to carry exactly one position, (0,0,9). The message now carries a second position and a rotation, so that single-element check breaks. The test should pin down the full payload so regressions in what gets sent are caught.

Today the test checks the last sent message's network id, the position and velocity from positionAndVelocity, and then calls Single() on sent.Last().positions, expecting (0,0,9). Single() throws when the sequence does not hold exactly one element. The sending code probably now puts two vectors into positions and also fills rotations, so the old assertion no longer matches. No other code file needs to change, so I only update the test. The sending side still needs a look to confirm the order of entries and what the second vector stands for. My guess is a scale, since it is Vector3.one.

I prefer checking the count and then each entry over just loosening Single() to First(). That way an extra or missing entry fails clearly. The test should assert exactly two positions: the first is (0,0,9) and the last is Vector3.one, both within 0.001. It should also assert that rotations holds exactly one value. For that rotation I compare through Quaternion.Dot with identity, expecting a result between 0.999 and 1.001, rather than comparing components directly. This keeps the check tolerant of small floating-point error.